Some local variable names in the math helpers are unclear or misleading. In coords_Decimal2DMMStr the fractional part is called "aMilis", but it holds minutes. In myRound the power-of-ten multiplier is called "yy". Rename them so the code says what it computes. Output and behaviour must stay exactly the same.

In coords_Decimal2DMMStr the value takes the absolute fractional part of the coordinate and multiplies it by 60, so it is arc minutes. It is printed as the {2:00.000} part of a degrees-decimal-minutes string, with or without spaces. Calling it "aMilis" suggests milliseconds or thousandths, which misleads anyone checking the format. I'll rename it to aMinutes. In myRound, "yy" is 10 raised to aDecimalPlaces, cast to int. The value is scaled by it, shifted by half toward its sign, truncated through long, and divided back. I'll call it afactor, keeping the file's lowercase "a" prefix style and not inventing a new convention.

These are local renames only. The format strings, the int cast of Math.Pow and the rounding arithmetic stay exactly as they are, so behaviour is unchanged. Quirks such as the int overflow for large aDecimalPlaces are left alone. A test should pin down current outputs for both functions. For coords_Decimal2DMMStr that means a negative coordinate, with and without aUseSpaces. For myRound that means positive and negative inputs.